The static connectivity flags in OMN3.Services (ConnectivityWiFi, ConnectivityCellular and Connectivity) never reflect the device's real network. They always read false, so anything that gates on being online, on Wi-Fi or on cellular behaves as if offline. Each read should report the current network state.

Today ConnectivityWiFi, ConnectivityCellular and Connectivity are static get-only auto-properties. Nothing assigns them in the initializers I'm working with, so they stay at default(bool), false, for the life of the process. Even if a static constructor set them, they would hold one snapshot taken at startup and go stale as the device moves between Wi-Fi, cellular and offline. I want each get to query the device, so I'm making them expression-bodied. For Wi-Fi and cellular, a small helper enumerates NetworkInterface.GetAllNetworkInterfaces() and looks for an interface of the given type whose OperationalStatus is Up. Cellular counts either Wwanpp or Wwanpp2. Overall connectivity comes from CrossConnectivity.Current.IsConnected, which means adding the Plugin.Connectivity using plus System.Linq and System.Net.NetworkInformation. Xamarin.Essentials already offers connectivity APIs, and it's reasonable to ask why I don't use those instead.

Edge cases: an interface can be Up without reaching the internet. Some platforms may not report the WWAN interface types, so cellular could read false on real devices, and how the interfaces map on Android still needs a look. Each Wi-Fi or cellular read walks the interface list, so callers shouldn't poll these in tight loops. The doc comment should say the value is read at each get. A test should pin down that the values change with network state rather than staying fixed.